The private ExecuteScripts method in the RPE control has a parameter named pSetStatusOptionalOptional, where "Optional" is doubled. The name is clumsy and misleading. Rename it to read correctly, alongside the similar naming cleanups elsewhere, with no change in behaviour.

ExecuteScripts takes batch ids, an execution type and a connection type, plus two optional flags. One of those flags is pSetStatusOptionalOptional, with the word "Optional" repeated. Inside the loop the method passes that flag straight through as the last argument to BatchFacade.BatchExecuteSripts for each batch id, after a literal false. The doubled word is just a naming slip. It sits beside other cleanups like _selPprods, LBLsORDER and txtAnwerValue, so I'm fixing it the same way and renaming it to pSetStatusOptional.

The method is private, so callers can only be in this class. If any caller passes the flag by name, that call has to be updated too, so I still need to search the file for that. Positional callers are unaffected, and the default of false stays the same. I'm not touching the misspelled BatchExecuteSripts, because it belongs to the facade and is outside this change. No behaviour changes, so the only real check is that the project compiles.